Tapping a bush on a touch device does not register properly, because the hit position is taken from the mouse. Taps should hit the bush where the finger actually touches. A bush that is fading out after its life runs out should stop reacting to further taps.

The tap handler in Bush currently reads Input.mousePosition. It sets z to 10, the camera distance for the tap, converts the point with ScreenToWorldPoint and then checks it against the PolygonCollider2D. On a phone the mouse position is only an emulation, so I switch to the first touch's position and put it into a Vector3, which keeps the z assignment working. Reading Input.touches[0] assumes at least one touch exists when this runs. The caller probably guarantees that, but I still need to check it, and the other changed files likely handle the input dispatch.

Once life drops below zero, a DOTween sequence fades the SpriteRenderer and then runs a callback. During that fade, more taps can come in and start the death sequence again. I set enabled = false as soon as the fade begins, so the script stops taking taps. I still need to confirm that the tap handler checks enabled, or is driven from Update, for this to work. A test should tap the bush until it dies and then confirm that further taps don't restart the fade.